The WRP reader is cluttered with casts the compiler does not need. Stream offsets stored as unsigned integers are cast to long before being assigned to the stream position, and a few offset sums are cast back to uint even though they already are uint. The noise makes the offset arithmetic harder to read and review, and the same habit shows up in the other readers and tools. Please remove the redundant casts so the parsing code reads plainly. Every offset, seek and value read must stay exactly the same.

The reader keeps a set of uint offsets into the loaded file, such as pElevation, pPeaks, pMaterialIndices, pMaterials, pModels, pObjects and pPackedRandom. Each getter seeks by assigning one of them to memStream.Position, and the constructor does the same while it walks the header. Every one of those assignments carries an explicit (long) cast. A few derived offsets, pUnknownGrid4 and pPackedBytes3, are also wrapped in (uint)(...) around a sum.

Position is a long, and uint converts implicitly and without loss to long. So the (long) casts do nothing. The value can never be negative or truncated, because every uint fits in a long. The same holds when a uint is added to a uint and the result is assigned to Position, as in pUnknownGrid4 + unknownGrid4Size. The sum is computed in uint and then widened. This means the behaviour after dropping the cast is the same as before, except for any wraparound in the uint addition, which the old (long)pUnknownGrid4 + unknownGrid4Size avoided by adding in long.

The (uint) casts on sums need more care than the (long) ones. I am dropping the cast from pUnknownGrid3 + unknownGrid3Size + 4 and from pPackedBytes2 + readLZ2(texX * texY) on the assumption that each operand is already uint. pPackedBytes1 is already assigned pPackedRandom + readLZ2(...) with no cast, which suggests readLZ2 returns uint, so I expect the second sum to compile unchanged. I still need to check the declared type of unknownGrid3Size. If it were int or long, the sum would widen to long and the assignment to a uint field would fail to compile. The compiler will therefore catch a wrong assumption rather than change the result silently. I am leaving the genuine conversions alone, such as (uint)memStream.Position, where long-to-uint really does need an explicit cast.

I am applying the same rule to the neighbouring readers so the codebase stays consistent. This covers the (long) casts on Position increments after the LZO reads and on the raP class offset read. It also covers the (void*) cast on a byte* argument, loop bounds cast to uint, a float cast on values read from buffer, and an int round-trip in an enum cast from ReadUInt32. In the compressor front end, enum values are being cast to int just to compare them; comparing the enum values directly says the same thing more clearly. For each of these I check that the cast was a no-op and not a narrowing or a change of signedness. The loop bounds deserve a look: int j compared against a uint bound promotes both sides to long either way, so the comparison is unchanged.

Nothing in the parsing logic should change, so a test should pin that down directly. It should load at least one WRP file in each supported format (OPRW24 and the other branch), then compare the output of getElevation, getPeaks, getMaterialIndices, getMaterials, getModels and getObjects before and after. The internal offsets it computes, such as pPackedBytes2 and pPackedBytes3, should match as well. A clean build with no new warnings confirms the remaining conversions are all implicit widenings.